The question-bank management screen (FrmTiKuGL) is untested, and it is the screen that talks to the update server, downloads banks, rewrites the local version list and deletes bank files. I want automated tests that drive it the way a user would: list the local and server banks together and colour uninstalled and outdated ones, install a missing bank, upgrade an older one, delete one, and show the right message when nothing is selected or the file is already gone. The tests must run without a person clicking message boxes and without touching the real update server.

The shared test helper class in GALDAVEL.Tests can currently only prepare the environment and count rows for a SQL query. That is enough for data-level checks, but FrmTiKuGL keeps its logic in private event handlers such as buttonX1_Click, buttonX2_Click and buttonX3_Click. It keeps its list in a private field, listViewEx1, and it reports results through MessageBox. A test can't click a private button, can't read the list, and would block on a modal box. It also needs a server to download from, and the form gets that address from PassValue.题库更新地址.

I'll add reflection helpers built on one BindingFlags set covering instance, static, public and non-public members. One invokes a method by name and rethrows the inner exception of a TargetInvocationException, so a failure in the form appears as its real error. Another runs a handler with a null sender and EventArgs.Empty, and a third reads a private field typed as T. I'd rather reach in this way than make the handlers public or add test hooks to the form, because the screen's code stays unchanged.

Message boxes are the hard part. While the action runs, a WinForms Timer ticking every 50 ms scans Application.OpenForms for a form whose type name is MessageBoxForm. For each one it hasn't seen before, it reads the private msgbox_text field, records it, and sets DialogResult to the chosen answer through BeginInvoke. This depends on the message box being a real Form with that internal type name and field, which probably holds only for the WinForms implementation the tests run on; I need to confirm that. The timer only fires while a modal loop pumps messages, and that is exactly when a box is open. The seen list stops one box from being recorded twice, and the finally block stops the timer even if the action throws.

For the server, I resolve the repository root five levels up from the test output folder and start stubs/server/serve.sh with bash on the given port. I then poll with a TcpClient up to 100 times, sleeping 100 ms after each refused connection, and point PassValue.题库更新地址 at the local address on that port. The process is returned so each test can kill it on dispose. Tests should pin down the list's merged rows and colours, the row counts after an install or upgrade, the rewritten lines in local.txt, file deletion, and the exact message texts.